The route search between semaphores misbehaves in a few cases. When the target cannot be reached, the search does not stop cleanly or report that no route exists, and the player gets no feedback. When the search runs against the direction of the track, the penalty for entering the end semaphore from the wrong side falls on the wrong side, so reversing routes can come out wrong. A route whose end is already the start point still takes one step back past it. Searches should end promptly, report failure, and give correct routes.

The search in PathAnalizer keeps an open list in pathfind_point_num and scans it from lowest_index for the cheapest unvisited entry. The comment says limitSearch (points.Length - 10) bounds the loop when the target is unreachable. But the open list holds at most one entry per semaphore, so that bound is not what stops anything. Once every entry is visited, the scan finds no candidate, and lowWeightIndex is probably left pointing at an entry that was already handled. The search then goes on re-expanding stale work instead of giving up. I want an explicit exit: if best_dist is still float.MaxValue after the scan, set dt.routeFailedToLoad (guarded, since dt can be null), clear pathfind_running and yield break. The comment above limitSearch should also say what actually ends the search. While I am in the scan, the skip of leading visited entries tests pathfind_point_num[0] rather than the entry at lowest_index. After the first advance, that check looks at the wrong slot, so it should test lowest_index.

The second bug is in the backward expansion, over semaphore_prev_block_point. There the end-semaphore rules were inverted on the grounds that "the block point lists are mirrored". The block point is the first point of the block the semaphore guards, so comparing it with get_next_point(i, 1) tells the entry side in the same way in both loops. For semPointAheadEnd the penalty applies when the block point equals get_next_point(i, 1). For semPointBehindEnd it applies when the block point differs. Those are the forward loop's rules, and I should bring the backward loop in line with them rather than add a special case.

The third bug is in reconstruction. The first backward pass is a do-while, so its body runs once even when point already meets the stop condition (it is semPointAhead or semPointBehind with the matching startPointNotUse). That adds a step and can build a reversal spur that does not belong. Turning it into a while loop with the same condition fixes this, and the count++ after the loop still adds the final point. I should check that anything reading count or last_index after the loop copes with a body that never ran.

Tests should pin down four things. An unreachable target sets routeFailedToLoad and leaves pathfind_running false without hanging. A target one step away builds a route of the right length. A route reached through the backward expansion penalizes the wrong side of the end semaphore, matching the forward case. A search with several visited entries at the front of the open list still picks the cheapest unvisited one.